The PvP status names are being renamed so that each reads clearly. Mission-progression analytics still compares the PvP record status against the old division member name. It needs to follow the new naming so that division matches keep reporting ":Division" and "Division_" plus the division number.

AnalyticsData_MissionProgression builds the PvP event names in two places. It appends ":Division" to "PvpMission" and sets curEventName to "Division_" plus pvpRecordData.division when pvpRecordData.status equals PvpRecordData.PvpMatchStatus.kDivision. The status names are shifting. The opponent status kNormal becomes kCanPlay, and probably the division state of PvpMatchStatus now goes by kNormal. The analytics checks have to point at that member, or they stop compiling or quietly test the wrong state.

I only swap the member name in both comparisons. The branches stay as they are, and I don't add a helper, because the event strings must stay identical for existing dashboards. The risk is that kNormal can read as "not division", so I need to confirm in PvpRecordData that kNormal really is the division case. I also need to search for any other comparisons against PvpMatchStatus. A test should pin down that a division record still produces "PvpMission:Division" and "Division_<n>", and that other statuses don't.